In EnableDragDrop, both branches loop over the selected render panels and then copy each loop variable into a second local for no reason. This redundant aliasing adds noise. The loops should use the loop variable directly, with drag-drop toggling behaving exactly as it does today.

EnableDragDrop gathers the selected RenderPanel items into an array. When enabling, it copies each panel's DragDropExtensions into a temporary list and removes every DisableDragDropExtension from the real collection. When disabling, it registers a new DisableDragDropExtension on each panel. In both loops the iteration variable rpi is copied straight into a local renderPanel that is never reassigned. This looks like a habit from guarding against closure capture, but neither loop body creates a lambda, so the copy does nothing.

I'll name the foreach variable renderPanel directly and drop the extra local. The bodies stay the same, including the snapshot list, which still matters because it prevents changing the collection while iterating over it. Behaviour shouldn't change at all. Any tests covering enable and disable should still pass as they are.